When a counterparty's balance is creditor or settled, the cash credit-limit check takes the absolute value of the invoice balance minus the current balance. So a credit larger than the invoice can turn into a large positive exposure and wrongly trigger the "over credit limit" prompt. Exposure should never go below zero, so a customer in credit is not flagged.

Right now, for Type_Mnd equal to "بستانکار" or "بی حساب", Mablagh is set to the parsed TBagimande text minus Mnd. If the result is negative it is multiplied by -1. It is then compared with Sagf_Eteb_Ngd_TarafHesab, but only when that limit is above 0. Take an invoice of 500 against a credit of 800. That gives -300, which becomes 300, and with a limit of 250 the user is asked to confirm even though the credit covers the whole invoice. The absolute value is the wrong operation. A negative result means the credit more than covers the invoice, so the exposure is nothing.

The fix is to clamp a negative result to 0 rather than flip its sign. I keep the existing `< 0` branch instead of reshaping the expression, so the pattern stays recognisable. The comment example changes from |500-200| to 500-200 and notes that the result is never below 0. The same sign-flip pattern appears in the sibling invoice forms, including the sum_vam_manade variant, and each needs the same clamp and comment update.

Tests should pin down three cases. When the credit exceeds the invoice, no prompt appears. When the difference is exactly equal to the limit, there is no prompt, because the comparison is strictly greater-than. The 500/200/250 example should still prompt.